Printing from the report window needs to be dependable. Print Preview should show a short report on a single page. A report that is too long for one page should continue onto further pages. Printing again from the preview, or a second time, must render the whole document again, not a blank or truncated copy. Tests should lock this behaviour in.

The existing tests for the report window only cover the date/time label, which they check by waiting for LblDateTime to change. Nothing checks what PrintDocument1 produces. The print-page handler probably keeps track of how far into RichTextBox1's text it has drawn. If that position is not reset when a new print job begins, the first render is fine but later renders start at the end of the text. That would explain a preview that is right while the actual print comes out empty. I'll check the handler and reset its state at the start of each job if needed. I'll also make sure pagination sets HasMorePages when the text overflows.

For the tests, I won't send anything to a real printer. A small Pages helper swaps in a PreviewPrintController, calls Print, and counts the pages from GetPreviewPageInfo. It works headless and needs an Imports for System.Drawing.Printing. Each test fills RichTextBox1, clicks MenuItem3 (Print Preview) or MenuItem4 (Print), and uses the Answer helper to handle the modal dialog. The tests assert that the dialog is PrintPreviewDialog1. One test expects two lines to fit on one page. The other expects 70 lines to take two pages, and counts twice in a row so that a missing reset shows up as a failure. The exact split of 70 lines depends on the font and page size, so that count should be confirmed against the real layout.